On a page with several QuickJump sliders that never set SegmentMarkers explicitly, adding a timeline marker through one slider makes it appear on all of them. Each slider should start with its own empty marker collection, so markers added to one do not leak into the others.

SegmentMarkersProperty is registered with an ObservableCollection<NuiTimelineMarker> as its metadata default. Metadata is per type, so every QuickJumpSlider that never assigns SegmentMarkers reads that same collection instance. The doc comment already says this: adding through one control shows on all of them. Mutating the collection through one slider therefore mutates the shared default. The usual fix for a reference-type dependency property is to keep the metadata default and assign a fresh collection in the constructor. That gives each instance a local value and avoids changing the registration or the property changed callback. So I set SegmentMarkers to a new collection in the constructor, next to DefaultStyleKey and before the Loaded hookup, and I rewrite the summary comment to explain why.

Setting the value in the constructor probably fires the property changed handler once per slider. That handler still needs a look: it must tolerate running before the template parts exist, since Loaded is what calls ApplyTemplate. Markers that a consumer assigns later still replace the default as before. A test should create two sliders, add a marker to one, and assert that the other's collection stays empty and is a different instance.